The bulk deposit screen for bank-transfer customers (一括入金処理（振替客）) is still an empty form that only shows its title. Today every transfer payment has to be entered one customer at a time on the individual deposit screen. That is slow and easy to get wrong when the bank reports the transfers. On a chosen date, the operator should be able to record each active transfer customer's planned amount as that day's transfer payment in one step. The screen should then report how many customers it handled and the total yen amount.

The form now has only a constructor that sets its caption. There is no designer layout, no date input and no action. I am making it a partial class with InitializeComponent. That means a designer part is also needed, with a date picker, an execute button, a close button and a label for the result. The actual work is selecting the right customers and posting their payments. The customers are those whose latest data row (lastflag=1) has nyukin_plan greater than 0, joined to cstminfo with cstmid>0, heisen=0 and koza>0. I order them by cstmid.

I do not want to write a second copy of the deposit-recording SQL here. The individual deposit screen, FormNyukinEach, already knows how to record a payment. So I drive one hidden instance of it for every customer. For each customer I set the customer number in comboBox1 using ConfOpt.cstmidFmt and call readCstmData. I put the amount and date into the transfer fields, tBxTrns and tBxTrnsDate, and then invoke btnUpdateCstmData_Click. This keeps both paths consistent. Its cost is that it depends on those control names and on readCstmData and the click handler being reachable from here, which I still need to check. I also need to check whether that handler shows a message per customer. I make the routine internal static and give it a koza flag, so a collection-customer screen can reuse it with koza=0 and the tBxCol and tBxColDate fields.

If no customer qualifies, I show a message and return an empty result instead of opening the form. A test should pin down several things. Only customers who are active, have koza>0 and have a positive plan on their latest row get payments. Each payment carries the chosen date. The count and the total sum of nyukin_plan in the returned text match. The empty case writes nothing.